The OPC UA client group code still logs with the old `RuntimeSource` categories and the `Trace` severity. It also checks `doc.Action` against the old action names. The shared logging and document-action definitions have been consolidated, and other engines (database, OPC HDA, driver) are being moved over to them. This file must follow, so that it builds and its messages land under the same source categories as everything else.

Behaviour must not change. Reads are skipped or kept in the same modes as before, and so are writes and group activation. The same messages are still logged at equivalent levels.

The group class uses `RuntimeSource` values `ENGINE`, `OPC_READ`, `OPC_WRITE` and `OPC_SERVER`. It logs per-item reads and writes at `MessageSeverity.Trace`. It branches on `Actions.Create` and `Actions.Create_From_Model`. The other engines are being moved to a smaller source set: database code goes from `Runtime` to `System`, HDA from `ENGINE` to `System`, and the driver engine from `Engine` to `System`. This file has to use the same vocabulary, or it stops compiling once the old members are gone.

The mapping I intend is as follows. General engine messages go under `RuntimeSource.System`: add-item warnings, the add-item exception, and the initial-write failure and exception. Read callbacks go under `OPCRead` and write paths under `OPCWrite`. Server-unavailable warnings in the activation path go under `OPC`. The per-item read and write traces become `MessageSeverity.Debug`, which I take to be the lowest verbose level in the current set. Warning and Error stay as they are. The message text and format arguments stay the same, including the "Write Exception -- " and "Add Item Exception -- " prefixes.

The action checks need the most care, because they drive behaviour and are not just labels. `WriteItems` and the single-item write return early when the document is in read-only mode, which today is `Actions.Create`. The data-change handler and the enable logic both treat a second mode specially, which today is `Create_From_Model`. In that mode, with the group enabled, incoming changes are dropped and not stored, and activation returns early. Disabling always goes ahead. I map `Create` to `Actions.Read` and `Create_From_Model` to `Actions.Write`. My reasoning is that a mode which suppresses writes is a read mode, and a mode that ignores incoming server changes while enabled is a write-only mode.

I still need to check in the shared enum that these are the intended counterparts and not only the nearest names. A swap would silently turn reads off and writes on. The comments in the data-change handler and in the enable method name the mode explicitly, so I will reword them to match.

I could add compatibility aliases for the old enum members instead of touching every call site. That keeps two vocabularies alive, and the other engines are already being rewritten to the new names, so I will follow that approach. Some call sites carry a redundant cast, `(MessageSeverity)MessageSeverity.X`. Removing it is harmless, but it is unrelated to this change, so I will leave it.

Edge cases are all in the mode logic. First, while the group is disabled, the latest batch of changes must still go into `tempStates` regardless of action, so that it can be replayed once the group is enabled. Second, the `enabled != act` early return must fire only when the group is enabled in Write mode. Tests should cover three things. In Read mode, `WriteItems` and the single-item write return before touching the server. In Write mode with the group enabled, a data change is neither applied nor stored, and enabling does not activate the group. In any other mode with the group enabled, the change reaches `ReadOPCCallBack`. A simple check that the item read and item written messages arrive under `OPCRead` and `OPCWrite` at Debug level would pin down the logging part. Other files in the OPC UA client project, such as the server wrapper, need the same source updates.